The Shoe and Player scripts are harder to read than they should be. The camera shaker type is written out with its full namespace, Shoe's random flip uses a redundant ternary, and Player names its Hole locals `c`. I want these tidied so the code reads clearly, with no change in gameplay behaviour.

In Shoe.Start, the script finds the SpawnContainer and fetches the camera shaker with `Camera.main.GetComponent<EZCameraShake.CameraShaker>()`, then disables it. Player does the same in its setup. The shoe's flip is computed as `(Random.Range(0, 2) == 1) ? true : false`, which is just the comparison itself. Because the integer Random.Range excludes its maximum, the flip stays a 50/50 coin toss. In Player, each of the four burrowing-effect cleanup blocks stores the Hole it finds in a local called `c`, which says nothing about what it holds.

I'll shorten the type to `CameraShaker` in both files. That only compiles if the EZCameraShake namespace is imported there, so I still need to check for, or add, the using directive in both. I'll reduce the flip to the bare comparison and rename `c` to `hole` wherever it appears. None of this should change runtime behaviour. The checks are simple: the project compiles, the shaker is still found and disabled on start, the flip is still random, and holes still collapse and are reparented to spawnContainer where they were before.